Two configurator problems need test coverage. Leaving the screen while automatic clock colours are still being worked out from a large wallpaper should not crash the app. Help labels that are hidden and then shown again should come back at their original height.

The auto-colour test only starts the configurator, taps compute_auto_clock_colors, waits and checks brightness. It never leaves during the work. In the fragment, the background job posts progress and results through View.Post and touches the UI without checking whether the fragment is still attached. Pressing Back mid-computation can probably hit a null View or a detached Activity. The fix posts through rootView and returns early when Activity is null. I add a case that sets a 2400-pixel wallpaper through the new size parameter of Wallpaper, so the computation takes long enough. The test then taps compute, goes Back at once, and waits 3000 ms. That pins down that nothing fails after the screen is gone.

For help labels, asserting Height > 0 after re-showing is too weak. A label restored at the wrong height still passes. The fragment now copies style_options_button_text's layout height onto dream_options_button_text. So Job13 should record save_button_text's height before hiding and require the exact same value after the second tap.